Solrivex's beat particles break when the scene starts without a main camera. Their update dereferences the camera and throws, when it should simply wait until a camera tagged MainCamera shows up. Once one exists, the particle size should grow with the camera's distance as normal.

In the DistanceParticles update, when no camera transform is cached yet, the code reads Camera.main.transform directly. If no camera tagged MainCamera exists, Camera.main is null and this throws every frame. The nearby comment and the existing null check on _cameraTransform, which returns early, show that the intent was to wait and retry. That check never gets a chance because the throw happens first. My fix is to guard Camera.main itself and use null when it is missing, so the early return handles it and a later frame picks up the camera. Looking the camera up once in Start would not cover a camera that appears later, so I keep the lazy lookup.

In the tests I want a scenario that builds Solrivex's DistanceParticles with no camera and runs a frame. It then adds a MainCamera-tagged camera at (0, 0, 10) and runs another frame. The test asserts that the child ParticleSystem's startSizeMultiplier equals 1 + 4 * 100 / 70 to three places, and that no exceptions were logged. That checks both the wait and the scaling.